The answer-reveal countdown and the play timer in Main_03 decrease and increase by a fixed amount each frame, not by real elapsed time. On faster or slower machines the displayed seconds drift away from actual seconds. The timers should track real time regardless of frame rate.

Right now both timers in Main_03 step Elapsed_time by Time.fixedDeltaTime. While IsShowAnswer is set it counts down, and while IsPlaying is set it counts up. These blocks run once per rendered frame, so that choice ties the timer to the frame count instead of the clock. The existing comment even says so. At any frame rate that does not match the fixed step, the "2.37" text shows the wrong number of seconds. The fix is to use Time.deltaTime in both places. I am not moving the logic into FixedUpdate, because the text display and the other per-frame work belong in the frame loop. I also update the comment so it says the countdown tracks seconds.

The hundredths formatting with FloorToInt does not change. Main_04's countdown has the same flaw and gets the same treatment. A test should drive a known number of frames at a known frame time and check that the shown value matches the total elapsed time. The reveal countdown should come out the same way for the same duration.